In the order entry screen, the "last unit price from last vendor" box can show a stale value. If an item and unit have no positive last receipt price, the vendor label is cleared but the price box keeps whatever was there before. Opening an existing order row also does not refresh that box. The box should always reflect the current item and unit, with a clear "no price" display when none exists.

The routine that fills the last-vendor info calls GetLastReceiptInfo with ORD_tbxItemCode.Text and the selected row unit id. When UnitPrice is greater than zero, it sets ORD_lbLastVendor and the price box. Otherwise it only clears the vendor label and its tooltip, and the comment says outright that the price box keeps its earlier text. So switching from an item that has a history to one without leaves the old price next to an empty vendor label, which is misleading. In the else branch I'll set ORD_tbxLastUnitPriceLastVendor from UTIL_Data.ToProperText(0m, APP_Config.CurrencyDecimal, false, true, "-"). Going through the same formatter keeps the output consistent with the other price fields. The "-" argument is probably the empty display, and I should check that a zero value really produces it rather than a formatted zero. I'll also update the comment.

Separately, when an existing order row is loaded, the code rebuilds the unit combo and sets SelectedValue to order_unit_id. That happens before the selection-change switch is turned back on, so the last-price info is probably never refreshed for the loaded row. I'll call ORD_load_lastUnitPrice right after the unit is assigned. Tests should cover three cases: an item with a positive price, an item with no price after one that had a price, and loading a saved row.